When a user switches to another planner context and top organisation, the location lists on the main form go stale. The list that should feed the chosen locations keeps whatever was there before, so entries from the old organisation stay mixed in with the new ones. After a switch, both location lists should show only the new organisation's locations, such as "Kapellet", and nothing left over from before.

In XtraFormMain, loading the HR/Planner locations clears ListBoxControl3, calls getLPLocations with the user's credentials, and adds each ResourceItem's caption to ListBoxControl3. ListBoxControl1 is never cleared there. When the context switch reloads locations, anything placed in ListBoxControl1 during the first load stays behind. The fix is to clear ListBoxControl1 alongside ListBoxControl3 before the reload. The other option would be to reset it only in the switch handler, but clearing it inside the load routine covers every path that repopulates the locations, including first log-in. How ListBoxControl1 gets filled still needs a look, so I can confirm the cleared list ends up holding the new organisation's entries.

The current test for Contexts_ArePickedAtLogInAndSwitched only checks that ListBoxControl3 is empty after the switch, because the fixture has no locations under the other organisation. I'll extend the planner fixture by inserting a Resource named Kapellet, whose OrganisationId is 11111111-2222-3333-4444-555555555555, just before </Locations>. After clicking SimpleButton11, the test should assert that ListBoxControl3 and ListBoxControl1 each contain exactly {"Kapellet"}. That pins down that the new organisation's locations show up and that nothing from the first context survives in either list.